When the game scene loads, GameManager loads the level from its Start, so any script whose Start runs later misses the level-loaded setup. Today that only works if the scene's objects are created in a lucky order, such as GameManager being made last. The first level load should happen only after every script in the scene has started, whatever order the objects are created in.

GameManager's Start calls LoadLevel directly. Scripts start in the order they were created, so anything that subscribes in its own Start, such as TrafficManager or SetLevelName, has to be created before GameManager. The demo program's BuildGame relies on this and has a comment saying so, and the menu tests also place GameScene() after adding their components. That is fragile. I'll turn Start into a coroutine that yields one frame before calling LoadLevel. Reordering objects everywhere would just keep the same hidden dependency.

The level now loads one frame later, so every test that called Host.Step() once to get a loaded level needs two frames. I'll add a StartScene(deltaTime) helper on Scene that steps twice with the given deltaTime. In this file that covers MineScene, the precision-bar tests, and the set-time comment test. Those that passed 0.1f or 1f keep that delta, so some tests now advance twice the time before their checks. Recorded runs and timers are the cases to watch. The camera recording summary, for instance, probably now ends at z 9. The tests should show that a script created after GameManager still sees the loaded level. The demo program should put GameManager first and step an extra frame.